The click handler for the letter-style toggle in SettingMenu names its parameter `obj`. That name says nothing about what the handler expects, so anyone reading or wiring it up has to work out from the body that it must be the letter-style toggle holding "Capital" and "Small" children. Please give the parameter a descriptive name. The handler's behaviour, saved values and signature type must stay exactly the same, so existing UI bindings keep working.

OnLetterStyleClicked takes a Transform called `obj`. It plays the click sound and checks whether the "Capital" child is active. If it is, it hides Capital, shows "Small", fires the "Click" trigger on "Small/Selected", and writes "small" to the LetterStyle attribute in Xdoc_SettingMenu before saving SettingMenu.xml. Otherwise it does the mirror image and writes "capital". The logic is fine. The only problem is that `obj` hides what the argument must be: the letter-style toggle root, whose children include "Capital" and "Small" (each with a "Selected" child that has an Animator). I'm renaming it to `letterStyle` to match the method name and the XML element it writes.

The change is purely mechanical. Every use of `obj` in the body becomes `letterStyle`, and the parameter type, the method name, the child paths, the trigger name and the saved strings all stay as they are. The doc comment notes that "small" and "capital" are the only values SettingOpen tells apart, so those literals must not be touched. Unity serialized UnityEvent bindings probably match on method name and argument type rather than parameter name, so scene wiring should survive, though I'd still confirm the button in the scene fires. There's no new behaviour to test. A quick manual toggle both ways, checking that the XML value flips between "small" and "capital", is enough.